The test suite repeats the same small helpers in several test classes. Two of them each carry their own private copy of the routine that reads a PLC point as an integer, and two others each copy the same wait-until-condition loop. The copies should be kept in one place so that all test classes share a single definition and cannot drift apart.

Right now PlcAbEquipmentControllerTests and PlcProductionCycleServiceTests each define a private ReadIntAsync. It looks up the point whose Key matches in _plc.PointDefinitions, reads it through ReadPointAsync, and converts the Value with Convert.ToInt32. AbProtocolTcpServerTests and PlcProductionMonitorTests each have their own WaitUntilAsync, which polls every 20 ms for up to 5,000 ms and then asserts the condition. I'll move both into one static TestHelpers class in the shared rig file next to AbProtocolRig. ReadIntAsync becomes an extension method on SimulatedPlcPointService, which keeps call sites short as _plc.ReadIntAsync("MoveCommandSeq"). WaitUntilAsync gets called as TestHelpers.WaitUntilAsync.

A common base class is the other option, but it would tie unrelated test classes together, and some of them already implement IAsyncLifetime. A static helper avoids that. The bodies stay exactly as they are, so the lookup still uses Single and still throws on an unknown key, and the timeout is unchanged. In this file I only delete the private helper and update the three call sites. No new tests are needed; the existing assertions should keep passing unchanged.